Issuing a red invoice from the invoice form fails or behaves unreliably. The issuing work reads and writes the form's controls from a background thread, and WinForms rejects that when cross-thread checks are on. The loading reminder should still show, close when issuing ends, and issuing should succeed.

Today the save path starts a new System.Threading.Thread that does the invoice work while this.fr, a formReminder, is shown with ShowDialog. The finally block closes the reminder, which releases the modal call. The trouble is that the worker touches this form's controls. Under Control.CheckForIllegalCrossThreadCalls, which Windows turns on when a debugger is attached, that throws, and even without it the access is unsafe. I could marshal each control access back with Invoke, but the body is mostly UI reads and writes, so it is simpler to run the whole delegate on the UI thread. this.BeginInvoke queues it, and it probably runs once ShowDialog's message loop starts, so the reminder still appears first. The try/finally stays as it is, so fr.Close still releases the dialog on success or failure.

The test should open the red invoice form, press btn_save with cross-thread checks forced on, and expect the reminder to appear and close itself. It should also check that a fourth tax request with operation type 3, the issuing call, follows the earlier 1, 13 and 5 requests.